When this screen runs on Mono, its paging bar misbehaves. The screen handles the bar's move buttons itself and reloads the page that was moved to. Mono's navigator then resets the page number and the page count after every click, so the bar shows the wrong page and total. Paging needs to stay correct on Mono.

The base control, uiBase, loads its settings but otherwise leaves child controls alone. The screens use a BindingNavigator with no BindingSource as a manual paging bar: their own click handlers move the page and reload. Mono's BindingNavigator still wires its move, position and count items to its own logic. With no source, it probably writes a position and count of zero back into those items after each click, which clobbers the page and total the screen has just set. The fix belongs in uiBase's OnLoad, so every screen gets it. There I walk the control tree recursively and, for each navigator without a BindingSource, set MoveFirstItem, MovePreviousItem, MoveNextItem, MoveLastItem, PositionItem and CountItem to Nothing. The buttons stay on the bar and keep the screen's handlers, but the navigator stops managing them.

I skip navigators that do have a BindingSource, because they rely on the built-in behaviour. The walk must recurse, since the bars sit inside tab pages and panels. A test should load with two rows per page, then click next, previous, last and first. After each click the list should show the right ids, the page text should be right, and the total should still read 2.